Deleting the selected objects in the desktop editor can break. When the delete is undone and the selection comes back, the code uses the editor controller's backing field. That field is only set once something has read the EditorController property. The delete and its undo should work however the editor was reached, and a deleted selection should be selected again after undo.

The deselect callback in the delete command calls _editorController.SelectObjects(null) directly. So does the ReturnSelectedObjects coroutine, which waits for ProjectData.ObjectsAreLoaded and the end of the frame and then reselects objects by id. The existing comment says this relies on EditorController having been read through the property first. If a delete comes in before that read, the field is probably still null, and both the deselect and the later reselect on undo fail. The fix is to go through the EditorController property in both places, since the property is what fills the field. I'm not adding an eager lookup somewhere else, because that would only move the ordering dependency.

A test should open an editor scene and select a parent object that has a child. It should then delete it and check that both the parent and child are gone and the selection is empty. After that it should undo twice, once for the recorded deselect and once for the delete, then step the player loop. Finally it should assert that the child's parent, the parent's position and the restored selection are all back.